The constructor builds a SharedIoAssignmentValidator by casting the interface submodule's ConfigObject to IConfigBase. This explicit cast is redundant, or it prevents the code from compiling against the validator's constructor signature. The validator should receive the config object directly, with nothing else about the property's behaviour changing.

In this constructor I set PropertyType to a nullable SharedAccessResult, give it an InterfaceSubmoduleBasedTypeConverter for the interface submodule, and set PropertyValidateValueService to a new SharedIoAssignmentValidator. That validator is built from interfaceSubmoduleSid.ConfigObject after an explicit cast to IConfigBase. If ConfigObject already has a type the validator's constructor accepts, the cast adds nothing. If that constructor expects a more specific type than IConfigBase, the cast actively breaks things, because it widens the argument to something the constructor won't take. Passing ConfigObject as it is fixes either case and keeps the call in line with whatever the validator declares.

Keeping the cast and adding a new overload to the validator would be the wrong direction, since this is meant to be a one-file fix. I still need to check the declared type of ConfigObject against the validator's constructor parameter to confirm the call compiles and resolves to the intended overload. A test should construct this property and assert that PropertyValidateValueService is a SharedIoAssignmentValidator bound to the submodule's config object.